Some brew-math tests pass too easily. The low-mix waste check and the "at least one per bottle" check use values that would probably still pass if the edge handling broke. They should be tightened so that a change in that edge behaviour fails them.

Right now the waste test builds a low brew from Mix(5, 0, 1) with the default _rules. It expects Wasted to be 0 and NextBottle to be 15. The PerBottle test expects 1 for a value of 50. Both inputs are probably too mild. With 50, ordinary division may land on 1 anyway, so the test never reaches the lower clamp. The low mix may show zero waste only because it sits far below anything the rules care about. In that case it says nothing about the threshold. The NextBottle of 15 looks incidental, and pinning it ties the test to arithmetic I am not trying to guard.

So I will use an extreme input for PerBottle, 1e12, which can only give 1 through the lower clamp. For the waste check I will set MinSatiety to 30 with a `with` copy of _rules and use Mix(27, 0, 3). That mix probably sits right at that minimum, and I assert only Wasted == 0. The other assertions (the 7/3 and full cases, and PerBottle at 3, 2.5 and 0) stay as they are. This is part of a wider test-tightening pass that also splits a combined memo check into one case per field.